In the heatmap-style rendering code in SharpMap.Layers, two parallel loops over feature rows hold each feature's geometry, possibly after a coordinate transformation, in a local named `g2`. The name is unclear: there is no `g1`, and it does not say what the value is. That makes the density-accumulation code harder to read and review. The local should have a descriptive name in both loops. Behaviour must stay exactly the same: the same transformation, the same bounds check and the same pixel placement.

Both `Parallel.ForEach` bodies cast each feature to `FeatureDataRow`, read `fr.Geometry` into `g2`, and replace it with the transformed result when a coordinate transformation is present. In the first loop that is the layer's own `CoordinateTransformation`; in the second it is `queryLayer.CoordinateTransformation`. The code then takes `Centroid.Coordinate` from the local. The first loop only goes on if `bounds.Contains` that centroid. The second converts it straight to map pixels through `SharpMap.Utilities.Transform.WorldtoMap` and offsets by `SearchRadiusPixels`. The trailing "2" reads like a leftover and hints at a second geometry that does not exist. That is the whole problem: readability, not behaviour.

I am renaming the local to `geometry` in both lambdas and changing nothing else. I considered folding the transform-then-centroid steps into one helper, since the two loops repeat the pattern. But they draw the transformation from different sources, and the first has a bounds check the second lacks, so a shared helper would widen the change beyond a rename. The name `geometry` can't clash with anything else: each declaration is scoped inside its own lambda, and within each lambda none of the other names I can see, such as `fr`, `f` and `cellCenter`, is `geometry`.

Every use of `g2` has to change together in each block. That means the declaration, the left side of the transform assignment, the argument passed to `GeometryTransform.TransformGeometry`, and the centroid reads. Missing one would not compile, so the compiler catches it. No test needs to change. A heatmap rendering test with and without a coordinate transformation should produce the same output as before, which confirms the rename is purely cosmetic.